In the Teltatro holiday-settings migration, the employee's allowance in days is worked out twice with the same long expression. It appears once when deciding whether the employee keeps the company default allowance, and again when the employee's own allowance is written out. The two copies can drift apart. If they did, the comparison and the stored value would disagree, and the migration would record the wrong allowance or a wrong use-default flag. The calculation should exist once, with an explanation of its month scaling, and the migration's results should not change.

At present the method takes `hoursPerDay` from `HolidayDaysRepresentedByDiaryEntry`, falling back to one when that is zero. It then computes the employee's allowance inline in two places. The first is in the `UseDefaultAllowance` comparison against `defaultAllowance`, which is also combined with a holiday-period check. The second is when `settings.Allowance` is set because the default is not used. Both copies do the same thing: divide `HolidayAllowance` by `hoursPerDay`, round to zero decimals with `MidpointRounding.AwayFromZero`, then multiply by 5 when `HolidayPeriod` is `HolidayPeriodType.Months` and by 1 otherwise.

The duplication is the whole problem. The comment above the comparison explains the rounding, but nothing explains the factor of 5. Someone fixing the rounding or the month scaling in one spot could easily miss the other. I'll compute the value once, as a local `employeeAllowance` right after `hoursPerDay`, and add a short comment saying that a month allowance is scaled by 5, as the company's is. Both uses then read that local.

I considered a private helper method, but the value depends only on inputs already at hand at the top of the method and is used only here, so a local is enough. It also keeps the zero-guard on `hoursPerDay` in force for both uses. The inputs don't change between the two uses, so computing the value once up front is behaviour-preserving. The one difference is that it is now evaluated even when the default-settings block doesn't run, which costs a single decimal division that cannot throw thanks to the guard. I'm leaving the rest of the logic, including the reset-date expression, untouched.

A test should pin the current outputs. A weekly allowance of 151 with 7.5 hours per day should give 20, and 153.75 gives 21 because the midpoint rounds away from zero. A months-period employee should get the rounded figure times 5. A zero diary-entry value should fall back to dividing by one. `UseDefaultAllowance` should be true only when both the allowance and the period match the company's, and `Allowance` should be populated only when it is false.